In the Laser and Microwave sweep coroutines, the multiplier that mirrors the aim angle in rotate mode is named `etta`. The name says nothing about what the value does. It is set to 1 normally and to -1 when `rotateMode` is on, so it is only a direction sign, and anyone reading the sweep math has to work that out from the code. Rename it in both classes so the mirroring logic reads clearly. The aiming behaviour must stay exactly the same.

In the Laser coroutine, the incoming `data` becomes `endQuaternion`. An int `etta` starts at 1 and `rotate` starts at 0. When `rotateMode` is set, `rotate` becomes 180 and `etta` becomes -1. `etta` then multiplies `endQuaternion.eulerAngles.z` in both lerp loops. The first loop targets `random + etta * z` and the second targets `rotate + etta * z`. The comment above the `rotateMode` branch also mentions `etta` by name. The variable's whole job is to pick the direction of the z angle, so `sign` is the obvious name.

Microwave has the same pattern with the same name. I want both classes to use `sign`, because the two sweeps are meant to mirror each other and matching vocabulary keeps them easy to compare. I could pull the shared sweep into a common helper on `Army`. That is a bigger refactor and it would touch the timing constants `GameConstants.ElapsedTimeFake1` and `ElapsedTimeFake2`, so I am keeping this to a local rename. I am also keeping it an int holding ±1 rather than turning it into a bool, because the expressions multiply by it directly and a bool would need a conditional at each use. The comment in Laser that says "with etta -1" needs updating along with the code, or it will point at a name that no longer exists.

The arithmetic, `rotate`, `random`, the lerp factors and the yields all stay exactly as they are, so behaviour should be identical. A test should pin down the rotate-mode target, where a sent z of 30 degrees gives a final angle of 150 as the Microwave comment states, and check that non-rotate mode ends on z itself.